The employee self-service report page under the Ess area shows the wrong navigation. When it loads, the side menu and group list are the PMS ones, with PMS's "SL" entry highlighted, so users in self-service lose their place. The page also no longer builds against the current record-status enumeration, which spells its members in mixed case. The page should show the ESS menu and group with this report selected, and its grade, department, employee type and designation lists should still load every record, whether active or not.

Right now the page's setup makes the content column visible and then calls UXUtilities.ShowMenus and ShowGroups with GlobalVariableClass.Modules.PMS, the "S" query-string value and GlobalVariableClass.NavigationKeys.SL. This page lives in the Ess namespace, so a user who reaches it from self-service gets the PMS menu and the wrong entry selected. That looks like a leftover from copying a PMS page. The fix is to pass the ESS module and this report's own link in the ESS menu. Going by where the page sits in that menu, that is link 23 under menu M=7. I will add a short comment saying so, because a bare number tells the next reader nothing.

I am not going to add a new member to NavigationKeys just for this one link. ESS probably does not have a matching key set, and the values here are menu link ids, not a shared enumeration. For the module, I will switch to Global.Module.ESS instead of adding ESS to GlobalVariableClass.Modules. This is probably the module source other pages now use, but I need to check that ShowMenus and ShowGroups accept it without a cast. The int.Parse on Request.QueryString["S"] stays as it is, so a link without "S" still fails here just as it does today.

The second problem is that the record-status enumeration now uses mixed-case names. Across the project, ALL and NONE are becoming All, ACTIVE and Live are becoming Active, and the related CurrentStatus and MessageType names are moving too. This page calls GetAll(RecordStatus.ALL) in four places: employee grade, department, employee type and designation. Each of these becomes RecordStatus.All. That keeps the same meaning, so these lists still include inactive records. I have to be careful to keep that meaning and not switch to Active, because elsewhere Live and ACTIVE map to Active while ALL and NONE map to All. Choosing the wrong one would quietly drop inactive grades or departments from the filters.

The caption logic after each GetAll stays as it is. The sort-order value "1" or "2" builds "(code) title", and "3" or "4" builds "title (code)". Any other value adds no Desc column, and the later DataBind on Desc then fails. That behaviour is already documented in a comment and has nothing to do with this fix, so I am leaving it alone. Other files need the same enum rename: the workflow-template screens and the Pers setup pages and reports. Those are being updated together so the whole solution compiles.

For testing, I want to open the report from the ESS menu with a valid "S" and check three things. The ESS groups appear, the menu is ESS, and link 23 is the highlighted entry rather than any PMS entry. Each of the four dropdowns should still include an inactive record, which shows that All kept its meaning. The Desc captions for sort orders 1 through 4 should look exactly as they did before.